The photo-button slide-in coroutine names its destination variable `tardetPos`, a misspelling of "target". The same typo is copied into other controllers that animate the photo button the same way. It should be spelled correctly everywhere so the code reads clearly and searches for "target" find it.

In C_TurnsController the coroutine computes a destination one and a half collider radii in from the top-left corner at z -2. It stores that in `tardetPos`, then lerps the button toward it each frame until the x distance is within 0.01. The name is simply a typo for targetPos. The logic is fine, so I only rename the local and its two uses in the loop condition and the Vector3.Lerp call. I leave the behaviour alone, including the x-only stopping check and the fixed 5 * Time.deltaTime fraction.

The same block appears in PhotosChangeController and in the HexExchange class under Assets.scripts.HexExchange, so I rename it there too for consistency. I am not extracting a shared helper. That would be a larger refactor, and it would mean reconciling the differences between the copies: one omits the z -2 and one uses a capitalised PhotoButton. The variable is local, so nothing outside each method depends on it. A compile is the main check. The button's end position and scale should be unchanged.